After a save, and on the list page, the four total boxes on this sales screen keep whatever text they hold and are not shown in the screen's number format. The sister invoice screens reformat their totals at those points. This screen should behave the same way, so totals read consistently.

Today `zys` is an empty method. The doc comment I am writing for it says it runs after a save and on the list page, so at those points the total boxes `ztp`, `zto`, `ztn` and `ztm` are left exactly as they were. Per that same comment, `ClearTotals` writes these boxes in `FrmMain.pszNumberF`, and `FrmSalesInvoiceHis.hen` and `FrmSalesInvoiceCan.mwh` do this reformatting step at the same places. I should confirm against those two methods that the behaviour matches.

I am filling in `zys` itself and leaving its callers alone, so no call sites move. For each of the four boxes it parses the text as a double and writes it back with `pszNumberF`. Text that does not parse, including an empty box, becomes 0. A test should set the boxes to an unformatted number and to garbage, run the step, and check that they read as the formatted value and as a formatted 0.